Some locals in this business-entities class have vague names: `aux` in `GenerateKey` and `x` in the decimal-to-integer property conversion. They make the code harder to read and review. Give them descriptive names without changing any behaviour.

`GenerateKey` starts with an empty string. If the seed is non-empty, it takes the seed and replaces it with `SecurityUtils.HashCode` of itself `iterations` times, then returns the result. The local holding that value is called `aux`, which says nothing about its role. Calling it `key` matches the method name and what it returns. In the property-mapping code, a parsed decimal is rounded with `MidpointRounding.AwayFromZero` and then passed to `decimal.ToInt32`. The intermediate is named `x`, so `roundedValue` says what it holds.

This is a rename only. I am not touching the logic, the rounding mode, the empty-string guards, or the `propValue = 0` fallback. Both variables are local, so nothing outside these methods needs to change. I have to make sure the new names don't clash with other locals in the same scopes. Existing tests should pass unchanged. If any are missing, useful ones would cover `GenerateKey` with an empty seed and with zero iterations, and midpoint rounding such as 2.5 becoming 3.